Several collection and utility types carry public members that nothing appears to use any more: bulk and predicate helpers on the observable list, removal by key on the keyed collection, a float overload of AlmostEquals, and the cancellation token exposed by the background job. They widen the API we have to maintain and document, and some behave oddly. I want these unused members gone so the types expose only what callers need, with the remaining members working exactly as now.

The list type currently offers RemoveAll, Move, Find, FindIndex and Exists on top of Contains, IndexOf, FindAll, ForEach and Clear. Some of the extras are awkward. RemoveAll calls OnItemRemoved per item and then raises OnCollectionChanged with the removed set even when nothing matched. Move raises OnCollectionChanged(null, null) and never reports which item moved. Rather than fixing their notifications, I would drop them, since they probably have no callers; a full build is how I confirm that. The same goes for the keyed collection's Remove(TKey), which checks ContainsKey and then removes _byName[key]; for the float AlmostEquals, which only casts to double and forwards; and for the job's Token property, which exposes _cancel.Token. Cancel stays, so callers can still ask the job to stop.

Edge cases matter at compile time more than at run time. An extension call such as someFloat.AlmostEquals(x) will not bind to the double overload, because an extension receiver does not take a numeric conversion, so any such call site would break and need an explicit cast. A static call with a float argument would quietly pick up the double overload instead. A leftover Remove(key) call could fail to compile, or bind to Remove(T) if the key converts to the item type, so each one needs checking by hand. Contains, IndexOf, FindAll, ForEach and Clear stay untouched. Tests should confirm that Clear still raises OnCollectionChanged with the removed items, that FindAll and IndexOf return what they did before, and that the project builds without the dropped members.